Several small runtime helpers in Module1 are hard to read because of throwaway locals with generic names. The stream buffer setup passes the same two `value` and `value2` pointers twice, and nothing says what they point at. The gcroot and lock-handle helpers, and the two onexit table initializers, each park a handle or pointer in a one-use temporary called `value`, `gCHandle` or `intPtr` before using it. I want these helpers cleaned up so their intent is clear at a glance. Behavior, field offsets and every value written must stay exactly the same, because this is low-level runtime code.

This is a readability cleanup in code that pokes at raw memory, so my only goal is clarity with identical behavior. The stream initializer takes two pointers into `_File`. One is a `sbyte**` at offset 8 and the other an `int*` at offset 4. It passes each of them twice to `initStreambuf`, paired with `_File` itself cast to `sbyte**`. Calling them `value` and `value2` hides what they are. Going by their types and how they pair up, they look like a buffer base and a buffer count, so I'll rename them `bufferBase` and `bufferCount`. I'm inferring that meaning, but the names fit the types and the argument pattern. The offsets and the argument order stay exactly as they are.

The gcroot helpers store a 32-bit handle value at `t`. `constructGcroot` allocates `GCHandle.Alloc(null)`, turns it into a native int, and writes it out through an intermediate local. `destroyGcroot`, `assignGcroot` and `gcrootTarget` each read `*(int*)t`, wrap it in `new IntPtr`, store that in a local `value`, and then cast to `GCHandle`. Those locals are used exactly once, so I'll inline them. In `gcrootTarget` I'll also rename `gCHandle` to `handle` so it matches its siblings. The lock-handle helper does the same thing before `GCHandle.FromIntPtr`, so I'll pass `new IntPtr(lockHandle)` straight in. The two onexit initializers keep `Marshal.AllocHGlobal(128)` in `intPtr` only to call `ToPointer()` and hand the result to `EncodePointer`. Chaining those calls reads more plainly.

I'll stop at inlining and renaming. I won't fold the gcroot read-and-cast into a shared helper or reshape the functions, because that would touch call paths and attributes like `SecuritySafeCritical`, `SecurityCritical` and `DebuggerStepThrough`. The point is to make no semantic change.

The edge cases are all about conversions. In `constructGcroot`, the old code went from `nint` to `void*` to `int`, and the new code goes from `nint` straight to `int`. Both truncate the native value to 32 bits, so I need to confirm the result matches on a 64-bit build too. In an unchecked context both forms keep the low 32 bits, and that's the same as before. Every read path still widens the stored `int` through `new IntPtr`. The order of evaluation doesn't change: the allocation still happens before `EncodePointer`, and the null check on `lockHandle` still guards the conversion. `destroyGcroot` still zeroes the slot after `Free`.

Nothing else needs to change, since all the touched names are locals. Tests should pin down three behaviors. A round trip through `constructGcroot`, `assignGcroot`, `gcrootTarget` and `destroyGcroot` should return the assigned string and leave the slot at zero. The onexit initializers should still set the begin and end pointers equal and the list size to 32. The lock-handle helper should still return null for a null handle.